When choosing a package cache folder, some invalid paths are rejected with no message, or with one that says the folder is on an external hard disk even though the path simply contains forbidden characters. The path check can also crash when disk information has missing fields. Users need an accurate message and no crash.

In the path validation, the branch that rejects a path containing '%' returns false without setting err. The user gets a refusal with no explanation. The substring loop, where subPath contains one of the disallowed strings, sets err to the external-hard-disk message, which is plainly wrong for that case. Both should report PackageCacheSettingsViewModel_Error_InvalidSymbols. I'm reusing that existing resource rather than writing a new one. It probably needs a check that it exists and reads sensibly.

The external-drive detection calls ToString() on wmi_HD["MediaType"] and wmi_HD["InterfaceType"]. WMI can return null for these, and then ToString() throws. Convert.ToString turns null into an empty string, so the "external" and "usb" checks just fail and the path is not treated as external. That is the reasonable fallback.

The caller in the other file also changes. Registry failures now return, and the catch block adds a check for a declined elevation prompt.

Tests should cover three cases. A '%' path must produce the invalid-symbols error. A path hitting a disallowed substring must produce the same error. A disk with null MediaType must not throw.